When the contacts search screen opens with no network connection, the loading spinner stays on screen forever and nothing else appears. Users think the app has frozen. Offline, the loader should go away and the empty-results popup should show, so the user sees that nothing could be loaded.

In the fragment's view setup I make rltLoader visible and then call Init on a new SearchDataViewModel. Init is async void and is not awaited. Its first check is Utils.IsNetworkAvailable, and when that is false it just returns. On that path nothing ever hides the loader, and the existing comment already says so. The fix belongs on that early-return branch: hide rltLoader and show lnrPopupEmpty before returning. That reuses the empty state this screen already has rather than inventing a separate offline message. Once that is done, I reword the comment near the loader setup so it no longer describes the stuck-loader behaviour.

I am not touching the separate comment about typing before Init completes; that issue stays as it is. A test should open the screen with the network unavailable and check that the loader is gone and the empty popup is visible. I should also check that the online path still shows the loader until data arrives.